When a custom poller is disabled while the plugin is running, the poll jobs that were scheduled for it keep running. Its job rows and scheduled work stay in place until the plugin restarts. The running watcher should notice the disable on its own, drop only the disabled poller's job, and leave the jobs of the other pollers on the same interface and node scheduled. Operators disable pollers to stop them, so they should stop right away.

Right now the watcher that checks job assignments seems to track interface jobs by their rows in InterfaceCustomPollerJobs. I still need to confirm the details. On its first check it only takes note of the rows. When UpdateCustomPollerEnabledField sets a poller to disabled, nothing probably leads the watcher to drop the matching PollInterval job. A disabled poller at 9 seconds sharing an interface with one at 60 seconds stays scheduled. The cleaner fix is to have the watcher find jobs whose pollers are all disabled on each pass, then unschedule and delete those jobs. Having the DAL update unschedule jobs directly would be more fragile. The watcher already owns scheduling and works out jobs by interval, and another poller at the same interval has to keep its job.

The test must avoid a race with the watcher, so it stops the plugin while it builds the data. It sets up one interface with pollers at 9 and 60 seconds, plus a node poller at 5 seconds, and schedules the interface jobs by hand. After the restart it waits for the node job to show up, which shows the watcher's first checks have run. Then it disables the 9-second poller and waits for the interface to have a single job. It checks that the remaining row has PollInterval 60, that this job is still scheduled, and that the old 9-second job id is no longer scheduled.